There are three bugs in battle character behaviour. Team effects for an area hit the wrong slots when the area passed in differs from the current action's area. Actions get cut short almost immediately by the animation-length safety check. The flash-in fade finishes without any follow-up. Each should behave as intended: effects reach the right slots, actions run their full length, and the flash completes properly.

In the team-effect loop, count comes from AS_AreaTarget.slot[(int)actionArea], but each slot ID is read from AS_AreaTarget.slot[(int)curAction.actionArea]. When the method gets an actionArea that differs from the current action's area, it walks one table with another table's length. That hits the wrong slots and can go past the end of the array. I'll index with actionArea in both places so the loop is consistent with its own bound.

In StartAction, curFrame is compared with curClip.length. The clip length is in seconds and curFrame is probably a frame count, so the guard fires far too early and logs the "action stop by curClip.length" warning. I'll scale the length by 30, which assumes actions run at 30 frames per clip-second. That rate should be checked against whatever advances curFrame.

The flash-in tween back to full alpha has no completion callback. I'll chain OnComplete(FlashInBackComplete). That handler needs to exist with a signature HOTween accepts, so I still need to look at it.

A test should check three things: a mismatched area only hits slots from actionArea, an action lasting longer than clip length in frames is not stopped early, and the callback fires once when the fade ends.